The image-loading call sites in the editor keep throwaway locals (img, image2, id, val2, fi) that are read once and discarded, plus a stray double semicolon. This makes simple code look busier than it is. Tidy these spots up and keep behaviour exactly as it is.

In this file, three places load a picture through ImageLoader.ImageFromFile, put it in a local, and then assign that local on the very next line. The targets are pictureBoxPreview.Image in the selected-item setter, picturebox.Image, and cell.Value. None of those locals is used again, so I can assign the call's result straight to its target. The same pattern exists elsewhere. ImageLoader's string overload builds a FileInfo only to pass it on. The markers grid stores a Guid only to call ToString on it. The counters view has a doubled semicolon. A property setter uses the vague name val2, which I will rename to property rather than inline, because it is set across several statements.

Each of these is an edit at the call site only. Order of evaluation and null handling stay the same. The picturebox and cell null checks still come before loading, so no image is loaded when there is nowhere to show it. No test needs new assertions. The existing behaviour, meaning images appear after a replace and GUIDs are stored as strings, should simply still hold after a rebuild.